On the 様式2 print forms for years 1, 2 and 3, a student who is enrolled in the class (has a 学籍 row) but has no grade or description rows for that year is not shown properly. Such a student is common, for example someone who transferred in or whose records have not been entered yet. Paging through the class should reach that student. The page should show the student's name with the record fields left blank, and should not carry over another student's values or raise an error dialog. The other students' pages and printing must keep working.

The existing tests set up a class of two. Their year rows are stored in the opposite order to their numbers, and the tests check that each page of the form shows the student's own 国語評定 through the 学籍指導１年成績-style relation. For years 2 and 3 they also check that the page shown prints to PDF with exactly one 確認 dialog. Every student in those fixtures has rows for the year, so the tests never cover a 学籍 row with no children in 指導N年成績 or 指導N年記述.

In that case I expect the page-filling code to either skip the student, because the record list is probably built from rows that exist, or look up a child row that is not there. It could then throw or leave the cells holding the previous student's values. I still need to read the filling code in each of the three forms to see which it is. The wanted rule is simple. The student list comes from 学籍, and a missing child row means blank record cells, which the cells must actually be set to rather than left alone.

I prefer handling the missing row at display time over creating empty grade rows when the form opens. Creating rows would write to the database just because a form was viewed. It would also change what other screens see. Cells should be cleared to an empty string, not null, so they print as blanks and compare equal to "". The same applies when only one of 成績 and 記述 is missing. The year-1 fixture does not cover that, since 鈴木花子's page shows a 国語評定 of 3, which comes from a 成績 row of her own. The fix probably has to be made in each of the year-1, year-2 and year-3 print forms, because the tests treat them separately.

For the tests, I add a third student with ID 3 and number 3, named 佐藤次郎, to the class with no year rows. In the year-1 test the class is 1-4, so the student is inserted with 学年 '1' and 学級 '4'. In the shared year-2/3 helper the 学年 is passed as a parameter from year, in class '1'. After the existing checks, the test moves the bindingNavigator1 one step further. It asserts that txt004 holds 佐藤次郎 and that txt018, the 国語評定 cell, is "".

In the year-1 test, the assertion that no dialog captions appeared now comes after that last move, so an error dialog on the blank student fails the test. In the year-2/3 helper, the move happens after printing, so the existing caption check stays exactly { "確認" }. The PDF check still looks for the generated name of student number 2. Together these pin down three things: the blank student is reachable, the name appears, and stale 国語評定 values from 鈴木花子 or 山田太郎 do not leak onto the blank page.